When a download closes, the download manager can crash if no queued item matches the closed file's name. When two queued items share a name, the wrong one gets updated. Closing should hide the most recently queued matching item and do nothing when nothing matches.

In OnFileDownloadStateChanged I look up the changed item by file name in DWQueue and take FirstOrDefault. The closed branch runs before any null check, so a closed event for a name that is no longer queued dereferences null when it sets CssClass. The method is async void, so that exception probably goes unobserved or takes down the app. Duplicate names also resolve to the oldest entry, not the one a fresh request just added.

I am keeping name matching rather than introducing an item id, since the event args carry the FileName. I switch to LastOrDefault so a repeated request updates its own entry, and I guard the closed branch with itemChanged != null. The other status branches still need a look for the same null path. A test should check two cases. First, a closed event with no matching item does not throw. Second, with two same-named items, only the last one is hidden.